Unit flags are read in many places through several separate enums (UnitFlag, StateFlag, EStatus, EUnitFlag, UnitFlags), each with its own names for the same bit positions. Some names are misleading: a flag called SupplyBattalion is the artillery supply priority, and IsHidden and KnowState say little about who can see the unit. Every flag read in the unit HUD and related UI should use one shared set of state names whose meaning is clear.

UnitHud reads unit.flags through UnitFlag in four supply handlers and in the hidden-icon check in Update. SupplyArtilleryFlag and CancelSupplyArtillery look at SupplyInfantry. SupplyInfantryFlag and CancelSupplyInfantry look at SupplyBattalion, which is really the artillery priority that the actions panel calls PRIORITY_ARTILLERY. The handlers treat the two priorities as exclusive. When the other one is set, the icon is hidden, or on cancel it is shown with supplyMode[1] or supplyMode[0]. The hidden check computes !IsHidden && KnowState. I am moving every one of these reads to the single EUnitState enum. SupplyBattalion becomes SupplyArtillery. IsHidden and KnowState become VisibleToAI and VisibleToEnemy, so the expression reads !VisibleToAI && VisibleToEnemy. That keeps the logic the same and only renames the flags. I could have added another alias enum next to UnitFlag, but that would keep the split that caused the confusion in the first place.

BaseHud has the same hidden expression and a comment about it, so it has to change at the same time. The actions panel, top panel totals, GOAP range attack, flag colour effect and UnitView also move to EUnitState. Any other users of the old enums still need a look. The bit positions under the new names have to match the old ones, or the HUD will read the wrong bits. Tests should pin three things. Setting one supply priority hides the icon in the other priority's handler. Cancelling shows the right sprite. The hidden icon follows all four VisibleToAI and VisibleToEnemy combinations, and stays inactive when the unit has a Fortification.